In the examination fields editor, any default or extra field whose physiological value (the FisiologikiTimi column) is empty in the database causes trouble. When the field tree is built, such a field throws partway through the loop. When the user selects such a node, the field-name box is silently left unfilled. Fields with no physiological value should still appear in the tree with empty parentheses, and selecting them should clear the text box instead of leaving stale text. The column is optional, so this data is legitimate.

The tree-building code loops over the defaultfields and then the extrafields tables in memory. For each row matching the examination and category, it adds a node. Default rows get a positive ID key and extra rows a negated one. The label is the client name or field name followed by FisiologikiTimi in parentheses. That value is obtained by a direct string cast, so a DBNull throws InvalidCastException and the loop stops there. The selection handler casts the same column in the same way to fill uteFieldName. It sits inside an empty catch, so a null value just leaves the previous text in the box, which is misleading.

The smallest correct fix is to call ToString on the column value instead of casting. DBNull.Value.ToString() returns an empty string, so a null becomes an empty label part or an empty text box. I could write explicit DBNull checks or use Field<string> with a null-coalesce. But ToString gives the same result in fewer characters and keeps the style of the surrounding code. The existing comment names the columns whose casts can throw, so I'll drop FisiologikiTimi from it. FieldClientName and FieldName are still cast directly and can still throw. Whether those may be null is a separate question I'm not addressing here.

A test should build a DataSet with matching default and extra rows where FisiologikiTimi is DBNull. Populating the tree should yield nodes labelled "Name ()" under the positive and negative keys. Selecting each node should set uteFieldName.Text to an empty string, even if it held text before. Rows with a real value should keep the same label and text as today.